The point labels' fly-off duration in Level15 is scaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER, a constant whose name is about butterfly direction changes. The timing should use an explicit factor of 0.2 instead, matching the other levels, and its comment should say so.

Right now each entry of vremeAnimiranjaPoena starts as razliaZaSaberanjeNaX divided by BRZINA_POMERANJA_POENA. It is then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER times (1.5 plus that value). The constant is named for a butterfly rule, so the animation timing is tied to an unrelated tunable. Changing the butterfly behaviour would silently change how long the points take to fly. I'll write 0.2f directly into the formula. The other levels (06 through 11, 13 and 14) get the same literal, so every level's scoring animation uses one factor. I'm assuming 0.2 is the value the constant held, but I still need to check that, because if it differs, Level15's timing changes.

The comment must stop naming the constant and give 0.2, so a label at distance zero gets 0.3. Division by BRZINA_POMERANJA_POENA stays, along with its note about zero speed. A test should pin that a zero-distance label lasts 0.3 and that duration grows linearly with distance.